When a user types a total cost on a material by hand, the material should remember that the total was entered manually and work out the unit cost from it. Today a material is not treated as a document that can hold a manual subtotal, so a typed total is not marked as manual.

The cost-change handling in CostChanger.TotalCostChanged only sets manualSubtotal when the document it works on is an IManualSubtotal, and then calls CalculateCostPer. The material class derives from TDocument and implements IMaterial but not IManualSubtotal, so for materials that type check fails and the flag is never set. Changing the unit cost or the cost unit goes through ReleaseManualSubtotal and CalculateTotalCost instead. Having material implement IManualSubtotal is the smallest fix, and it keeps CostChanger generic rather than special-casing materials. I still need to confirm that material exposes a settable manualSubtotal member that fits the interface. If it does not, I have to add one and decide whether it is serialized.

The interfaces are being gathered into Cards.Documents, so the using for Cards.Models probably goes unused and I can drop it. I will initialise Processing with new() instead of a collection expression, which is plainer and does not depend on how BusyTasks supports collection expressions. A test should type a total on a material and check that manualSubtotal becomes true and that costper is solved from it. It should then change costper and check that the manual subtotal is released and the total recalculated.